Clicking a guild elite leader item while the guild elite battle rank activity is disabled shows an error tip, but the leader is still selected anyway. When the activity is disabled, the click should only show the error and leave the selection unchanged.

In the click handler, `GuildEliteLeaderItem` asks `GameActivityManager` whether `GameActivityIDReq.GuildEliteBattleRank` is enabled. It greys out `_button` when the activity is off, and in that case shows `QuickTips.ShowErrorMsg(460510)`. The `if (!flag)` block then falls through, so `SetIndexTeamLeader(this.index)` on `WndGuildEliteBattleSelectLeader` runs whether or not the activity is enabled. The existing comment says this outright. The grey state and the error tip tell the player the action is blocked, yet the selection still happens, which contradicts them.

The fix is to return early after showing the error. Wrapping the selection call in an else would do the same thing, but an early return keeps the enabled path flat and matches the guard-clause style. Nothing changes when the activity is enabled. I'll rewrite the comment so it describes the new behaviour. A test should check that with the activity disabled, clicking shows message 460510 and leaves the team leader index unchanged, and that with it enabled the index is set.